The client builds its outgoing TCP and UDP requests with opcodes taken from many different enums and constant holders. This file uses `RequestOpCodes`. Other files use `RequestType`, `RequestId`, `PacketType`, `SharedCommand`, `RequestsId`, `TeamContenderSyncCommonPackIds` and others. That makes it hard to see or check which byte a given request sends. Every request sender should take its opcode from one shared source of request ids.

This team-serving code sends three TCP requests through `_outgoingClientRequestsQueue`, each casting an opcode to byte. It sends `GameServingPreparePositionsRequest` when `_team.IsOurTeam`. It sends `SetServingContenderRequest` after `PositionContenderToServe`. It sends `GameServingOnPositionsRequest` from `OnEventPlayerGoToPositionFinalizeMulti`. All three opcodes come from `RequestOpCodes`, whose members repeat the "Request" suffix. Elsewhere the same job is done with a mix of other enums and constant holders. With so many holders, two requests can collide or drift apart without anyone noticing. I am moving every sender onto `NetworkRequestId`, with members named after the request minus the suffix: `GameServingPreparePositions`, `SetServingContender` and `GameServingOnPositions`. The payload types and their serialization stay the same. Only the opcode source changes.

The risk is the wire value, not the name. Each new member has to give the same byte that the server, and any code that dispatches on the received id, expects. So I still need to check the values in `NetworkRequestId` and the server-side handler mapping. Once nothing references `RequestOpCodes`, it can probably be removed. A test should pin the byte value of each `NetworkRequestId` member used here. A stronger test would also check that no two members share a value, since that guards the whole unified set.